Email screen nodes identify their child collections (input parameters, extended properties, preparation and subject) through a per-node enum that every use has to cast into the model's collection index type. The same number is therefore written in several places: the collection metadata, the subject property metadata, child loading and the property descriptor list. Those places can drift apart with nothing to catch it. Each collection should be named once, through the shared collection index type, with no casts, so that loading, saving and the property grid always agree. The stored numbering must not change.

Today the email screen node builds its InputParametersCollectionMetadata, ExtendedPropertiesCollectionMetadata, PreparationCollectionMetadata and SubjectCollectionMetadata from members of ciEmailScreen, each cast with (CollectionIndex). The subject property metadata repeats the cast for ciEmailScreenSubject. InnerLoadChildren casts the same enum members again, this time spelled out as BridaNia.Model.Implementation.CollectionIndex, when it calls loader.LoadChildren for the three child collections. The SpecificPropertyCollection list builds ChildrenWrapperPropertyDescriptor entries from the same enum with a mix of both cast spellings. So the identity of each collection is one per-node enum value, converted by hand at every use.

The problem is that the cast hides mistakes. Any integer-backed enum can be cast into the index type, and nothing checks that the value passed to LoadChildren is the same one the metadata declares. Related files show the same pattern: raw numbers such as 80, 85 or 299 passed straight to LoadChildren and ChildrenWrapperPropertyDescriptor, and a separate IndexOfCollections holder for ExtendedProperties. One of them even carries a comment asking maintainers to keep two number lists in step by hand. Across those files the call sites are being moved to the BridaNia.Model.Implementation.CollectionIndex type, so LoadChildren and the descriptor probably take that type now, not a ushort or int. Here I can go a step further and use the named members of the index type directly: CollectionIndex.InputParameters, ExtendedProperties, Preparation and Subject.

I could copy the other files and keep the casts, just switching their target type, or turn the enum values into explicit numbers. Both keep the duplication I want gone. Names on the shared type carry meaning at the call site, need no conversion, and make a wrong collection easy to spot in review. The catch is that this only works if each named member holds exactly the numeric value that ciEmailScreen used for the same collection. Those numbers are what persisted models and the loader key on, so a mismatch would quietly load children into the wrong collection or drop them. I need to check each of the four against the old enum before relying on them.

Edge cases. Subject is different from the other three: it is a single expression, not a loaded child list. It appears in the subject metadata and the subject property metadata but not in InnerLoadChildren, and that stays that way. The preparation load still tests Nodes.EmailScreen.PreparationCollectionMetadata through the fully qualified name. That is harmless, and I leave it as is. The ExtendedProperties index is probably shared by many node types, since other rows now compare against CollectionIndex.ExtendedProperties as well, so the email screen must use that same shared value.

Beyond this file, anything else that still refers to ciEmailScreen needs a look before the enum can be retired. The save path and the TryGetChildCollection or AcceptsKindInCollection overrides for this node probably switch on collection indices too, and they have to match the same named members. The call-site changes in the other node files belong to the same move and have to compile against the new parameter type together with this one.

A test should load an existing email screen model and confirm that input parameters, extended properties and preparation come back in the right collections. It should confirm that saving and reloading round-trips them unchanged, and that each ChildrenWrapperPropertyDescriptor reports the same index as the matching CollectionMetadata. A check that each named member keeps the old ciEmailScreen numeric value would guard the stored format.